The floor-drawing component in GH_SAFE is hard to read and maintain. Its locals have cryptic names like X, Ui, Sn, Un, my, z, a, P, ZP1 and NAme. The parameter tables are called TreeAccess and TreeData even though they hold names and types, not tree access modes. There are also redundant casts around the runtime messages and the branch lists. Sibling components are getting the same naming cleanup, so this one should use clear, consistent names that match them. Inputs, outputs, messages and behaviour in Grasshopper must stay exactly the same.

The component registers six inputs from two parallel lists. TreeAccess holds name, nickname and description for each input, and TreeData holds a type string that picks the Add*Parameter branch and the default persistent data. SolveInstance then reads the inputs by index into X, Ui, Dtp, Sn and Un. It casts X.Value to cSapModel, sets the present units, and reads the elevation of "Story1" into z. It fills my with the area property names and checks Sn against them. It makes one pass over the branches comparing each Z with z within 0.00001, then a second pass that calls AreaObj.AddByCoord per branch and collects the returned names in NAme. Nothing here is broken. The problem is that the names hide what each value is. TreeAccess and TreeData mean nothing in particular, and ZP and ZP1 are easy to confuse.

The sibling components are moving to a shared vocabulary: SapModel for the model, Modelo, Units, Section, AreaNames for the created names, and sectionNames for the property list. I want this file to use the same words so the components read alike. I rename the parameter tables to ParamTexts and ParamTypes, because one holds the display texts and the other the type keys. The comment saying the two lists must stay in step gets the new names. In the solve, X becomes Modelo, Ui becomes Units, Sn becomes Section and Un becomes UserName. mySapObject becomes SapModel, NAme becomes AreaNames, my becomes sectionNames and z becomes Elevation. The single first-point Z taken from Dtp.Paths[0] becomes FirstZ, and its comment is updated to match. Inside the branch loops, a becomes Branch, P becomes Points and ZP1 becomes ZP. With the old ZP renamed to FirstZ, the name ZP is free for the per-vertex array beside XP and YP.

Two casts also go. Every AddRuntimeMessage call goes through ((IGH_ActiveObject)Component). The sibling file already calls Component.AddRuntimeMessage directly, so Component's declared type probably already exposes that method. I'll confirm the field's type before dropping the cast. Similarly, Dtp.Branches[i] is cast to List<GH_Point>. If Dtp is a GH_Structure<GH_Point>, Branches already yields List<GH_Point> and the cast is noise. I'll check Dtp's declared type so the assignment still compiles without it.

I am deliberately not restructuring anything. I could fold the two parallel lists into one list of records, or merge the duplicated per-branch array-building code. Either would touch control flow in a change whose promise is "same behaviour". Keeping this to renames and redundant-cast removal keeps it easy to review against the siblings. The validation order, the tolerance, the "Story1" lookup, the error texts and the early returns all stay as they are.

The edge cases are about not shifting meaning while renaming. Index-based reads in SolveInstance must still line up with the registration order in ParamTypes. The 0 and 1 output indices for the names and the model must not move. No new name may collide with an existing identifier in scope. Units as a local in particular needs a look against any member or type of that name. The new ZP inside the loops must not clash with FirstZ.

A test should show the component is observably unchanged. It should register the same six inputs with the same names, nicknames, access and defaults, and the tree access on Vertices. The Section check should still raise "Section is not available on SAFE model" for an unknown name. A vertex off the story elevation should still raise the Z mismatch message. A multi-branch tree should still yield one area name per branch in path order, along with the model on the second output.